If anything fails partway through loading a CHUSD record, the shared connection stays open. After that, every later Open on objPro.oConnect throws, so the form can no longer load records. The connection must be closed on every exit path, including when an error occurs.

The method opens objPro.oConnect, builds the parameterised "Select * From CHUSD Where Ma_CSD = ? and Ma_Xa = ?" command, reads the row and fills the controls. Only at the very end does it dispose oCmd, close oReader and close the connection. A comment already notes that Open throws if the shared connection is already open. So any exception between the Open and that cleanup, whether from the command, the reader or filling a control, leaves the connection open, and every later call fails at Open.

I wrap everything after the Open in try/finally and move the existing cleanup into the finally block. That way it still runs whether or not a row was found, and now also when an error occurs. Since the exception can fire before ExecuteReader assigns oReader, I guard its Close with a null check. oCmd probably needs the same check depending on where it is assigned, and I need to look at that. I choose this over restructuring into using blocks because the connection is shared and must not be disposed, only closed. A test should force a failure after Open and confirm that a second load can still open the connection.